Tracers for shots fired outside the local player's own shooting path, such as bot or remote shots, are drawn wrong. Their line endpoints are written straight to the renderer, and the per-frame tracer drawing then overwrites them with stale positions. Separately, a weapon whose update loop is told to stop for a remote owner goes on running the rest of that pass, so its spread and other per-owner state may not stay as intended. Shots from every owner should show a correct tracer, and a stopped weapon loop should do nothing further.

In the two hit branches that draw a tracer, the code enables `lineRenderer`, sets `lineColor` to white and calls `SetPosition` directly with the muzzle position and `ShotHitInfo.point`. The comment I am adding notes that `Update` draws the tracer from `lineEndPos` and `lineStartPos`, as it does for the player's shot. So any direct `SetPosition` is probably replaced on the next frame by whatever those fields last held. The fix is to write the fields instead, following the player's shot: `lineEndPos` takes the muzzle position and `lineStartPos` takes the hit point. I keep that pairing rather than the order that looks natural, so the fade or draw logic in `Update` treats both paths the same.

In `customUpdate`, `StopCoroutine("customUpdate")` is called from inside the coroutine itself. A stop issued from inside only takes effect at the next yield, so execution falls through to the `!myOwner.isBOT && CanSnipe` block and whatever follows it. That is probably where `_accuracy` gets set. The existing comment on spread assumes `_accuracy` stays zero for remote owners only "until customUpdate has set" it, and that is fragile. Adding `yield break` right after each stop makes the loop end at once. Remote owners then never reach the accuracy assignment, and their shots fly straight along `myOwner.myTrans.forward`. I update that comment to state this directly. Both stop sites need it: the non-bot branch and the outer else.

A test should check that after a non-player shot hits, the rendered line runs between the muzzle and the hit point once `Update` has run. It should also check that a remote owner's spread stays zero across many frames, which shows the stopped loop never sets `_accuracy`.